The voice-message menu commands have no end-to-end check on the path where no USB voice module is connected and both jobs go through the queue to the network's panel. Setting a message and reading it back should return exactly the bytes that were sent. Adding that check is awkward today because the helpers that answer the Upload dialog, wait for the queue to go idle and drive the Ethernet session window are copied privately into separate test classes. The copies have already drifted apart. Any new coverage should rely on one shared, consistent version of those helpers.

This test class keeps its own private copies of AnswerUpload, Ended, Idle and a one-argument AnswerSession. AnswerUpload polls with a 200 ms timer for a visible Upload form, fills tbSelFile if a name is given and clicks btnOk. Idle holds when the queue has rows, the last row has left WAITING and PROCESSING, and IsQueueBussy is false. AnswerSession sets a fixed MAC address on the next visible formMideMex, calls StartOperation, waits while IsAutomationInProgress, then hands the window to a callback and closes it. The voice-message test class has its own AnswerSession, which takes a second callback that runs before Start. So the same name has two signatures in two places.

I want a round-trip test for tsSetVoiceMessage_Click followed by tsGetVoiceMessage_Click on the queue path. It needs AnswerUpload for both dialogs and a reliable idle wait. Instead of adding a third copy, I am moving AnswerUpload, Idle and the two-callback AnswerSession into the shared base class as protected members and deleting the private ones here. I am choosing the prepare/finished form over the one-argument form because it covers both callers. In this class the existing RJ45 time and configuration tests simply pass an empty prepare, so they behave as before. Prepare runs after the MAC address is set and before StartOperation.

I am also tightening Idle. It will require every row in the queue pane to have ended, not only the last one. A voice set or get may leave more than one job queued; a session download, for instance, appends its panels' jobs after its own. Checking only the last row could call the queue idle while an earlier row is still WAITING or PROCESSING, and the following step would then race it. With Idle checking every row itself, Ended is no longer needed. LastJob stays here because the tests still read status and fileName from it.

The new test writes 700 seeded random bytes to a message file in a fresh panel folder and downloads a written network. It then answers the Upload dialog with that file and chooses the set command, and waits for Idle. It asserts that the last job is COMPLETE. Next it answers Upload with a path for the uploaded file, chooses get, and waits again. At the end it compares the bytes at LastJob's fileName with what was sent. The assertion expects an exact match. This differs from the RJ45 voice test, which expects seven trailing header bytes. The test should pin down that on the queue path the file read back equals the file sent, with nothing added. If it turns out padded, that is a real difference between the two paths to look into, not something to assert around.

On the session side, the other voice test no longer sets AutomationFileName in prepare. It enqueues the message as the answer to a file prompt. That fits formMideMex asking for a file when no AutomationFileName is named for a panel voice download, and finishing with a failure message if the user cancels. I still need to check that the base class's answer queue handles that OpenFileDialog.

Things to check: Idle is now used as a step by method group, so its signature must match what Run expects. The base class's Timer is fully qualified as System.Windows.Forms.Timer, which avoids ambiguity with other Timer types. Nothing here should still refer to Ended or the one-argument AnswerSession.